Today the host can only play a scene's typed commands (wait, click, swipe, send, show and so on) by reading them from an input stream inside the run loop. Nothing outside that loop can issue one command against the already-loaded scene and then inspect the result before issuing the next. We want automated tests to drive a scene exactly the way a person at the prompt does, one command at a time, checking objects, textures and printed output in between. This lets scene behaviour such as coloring be pinned down by tests instead of by hand.

Right now `Program.Run` loads the scene and then loops over `input.ReadLine()`. For each line it splits on spaces with empty entries removed and switches on the first word. "wait" advances the driver, "hold" and "release" set a key, "tilt" sets acceleration, "click" and "swipe" go through `Press`, "send" finds an object and sends it a message (it prints "no object" when the target is missing), "screen" sets the size, and "show" dumps the roots. Anything else prints "unknown command:" with the line. All of that dispatch lives inline in the loop body. The only way to reach it is to hand `Run` a reader and let it consume everything before it returns true. A test cannot stop between commands to look at state.

I want to lift the whole switch into a public static method on `Program` that takes one line and runs it against whatever scene is loaded. The loop then just calls it for each line. Behaviour at the prompt stays identical, because it is the same code with the same messages. A test harness can load a scene by calling `Run` with an empty reader, then feed commands one by one and capture `Console.Out` around each call to see what was printed. I considered building a `StringReader` per batch and re-entering `Run`. That would reload the scene every time, so it doesn't work. Exposing the per-line dispatch is the smallest seam.

Edge cases carry over unchanged. A blank or all-space line yields no words, so `FirstOrDefault` is null and nothing happens. Missing arguments still throw from indexing or parsing, as they do at the prompt. The "send" case declares a local inside the switch. That is still fine in a method body. Because engine state is static, the tests have to run one at a time, so the test assembly should disable parallelization.

The new tests should pin down the coloring scene through typed commands. Choosing a collection fills the thumbnails. Choosing a thumbnail opens its drawing with a clear paint texture. Picking a colour moves the selection circle. A click paints only the clicked zone and prints "sound draw". The eraser clears a zone and prints "sound gum". Sticker mode and pause paint nothing, and pause prints nothing.